The order-proposal tests (ShowLagerBestellvorschlag) only check the positive case: an article below its minimum stock shows up with its values, and one above it does not. Nothing checks an article that is below its minimum but where even one more unit would push it past its target stock. For that article no order should be proposed, and the user should see the usual "Keine Daten mit den gewählten Filterkriterien" notice instead of a print. This case needs a test, so that the rounding to whole units cannot quietly start proposing overstock.

Today the print helper `Ausgabe` takes an action. It runs that action on the `formKAWEBVSQL` dialog and then closes the form inside the same `Maskenbedienung.Bei` callback. The only test builds the dummy `DA4_Bestellvorschlag.mrt` report itself. Its action ticks `rbAusgabeDrucker` and clicks `btnAusgabe` directly. That works when printing ends quietly. It fails when the click brings up a message box: the box would open from inside the handler, while the test is still in the callback, and nothing is registered to answer it.

The new case is an article with stock 1000, minimum 1100 and target 1200. The comment I want next to it says that 1000 plus 500 ml would already exceed 1200. So the proposal should drop it, the filtered set should be empty, and the mask should report "Keine Daten mit den gewählten Filterkriterien". The test should pin down two things: the message appears, and nothing is printed, meaning `Ausgabe` returns an empty string. It should also check `Notbremse` is false, which the helper already asserts.

Both tests fill in the dialog the same way, so I move those steps into the helper. It then takes just the expected message, or null. Creating the report file moves into the helper as well, so every caller gets it. When no message is expected, the click stays synchronous, as before. When one is expected, I post the click with `f.BeginInvoke`. That lets the callback return first, so the message box opens from the message loop, where the `bedienung.Meldung(meldung)` step I register next can confirm it. Closing the form then becomes its own `Bei<formKAWEBVSQL>` step after that. Passing a whole action plus a separate message would also work. But every caller does the same radio-button and button steps, so the action parameter adds nothing. The wareneingang tests are moving the same way, toward helpers that take plain flags.

Things to check: the order of the steps I register must match what happens. That is form, then message, then form again for closing. This probably relies on `Maskenbedienung` handing out its steps in the order they were registered, and I still need to confirm that. The existing positive test now calls `Ausgabe(db, null)`. Its behaviour should stay the same, because the synchronous click and then a close are the same sequence as before. The environment variable for the output folder is still reset in the helper's existing cleanup.

No production code has to change for this as far as I can tell. If the new test fails, the defect is in how `ShowLagerBestellvorschlag` rounds up against the target stock. It is not in the test setup.